The utility board getters for mains, battery and DC voltage, temperature, door-open state and modem power take their result as a `ref` argument. That forces every caller to pre-initialise a variable that the call is meant to fill in, and it hides the fact that these are pure outputs. The getters should declare their results as outputs so the intent is clear and callers no longer need throwaway initial values.

In the polling code, each reading is fetched with something like `m_utilityBoard.GetMainsVoltage(ref mainsVoltage)`, and a non-zero return means the read failed. On failure the float readings are forced to `Single.NaN`, and the door and modem states are set to -1. The `bool b = false` and `bool on = false` initialisers exist only because `ref` requires a definitely assigned argument. The existing comment already admits the value may be partly written on failure, so the parameter is really an output. I am switching these calls to `out`, and the board's getter declarations have to change to match. Every implementation, including any mock or simulator of the board, must then assign the parameter on every path, error paths included. Other call sites probably need the same change to compile.

I keep the return-code check and the NaN/-1 fallback unchanged. After this change an implementation may legally leave zero or anything else in the value on failure, so the fallback matters even more. The initialisers on `b` and `on` become redundant but do no harm, so I leave them. A test should use a fake board that returns non-zero and confirm the readings come out as NaN and the states as -1. It should also confirm that successful reads pass the written values through.